The CDSS reflection code calls a variable `noArgmethod` even though it holds `SendData`, which takes two arguments, a handle and a JSON string. The misleading name makes the call site hard to read. The variable should be named for what it actually holds, with no change in behavior.

The method loads the CDSS DLL with `Assembly.LoadFrom`, gets the `CDSS_CSharp.CSharpDLL` type and looks up `SendData` through `GetMethod`. It stores the result in `noArgmethod`. Later it invokes that variable with an object array of the process handle and the JSON string. The name says "no arguments", which does not match a call that passes two. It looks like it was copied from a different lookup. Anyone reading the invoke line could easily think the wrong method is being called. I'm renaming it to `sendDataMethod` and updating the one place it is used.

Because this is only a rename inside a single method, nothing outside it changes. The lookup string, the arguments and the logging all stay the same. `GetMethod` with just a name still throws if `SendData` is overloaded. I'm not changing that here, and I'm not adding null checks. In a related device-loading file there is a bare `GetType` call whose result is thrown away. `CreateInstance` already covers what it does, so I'm removing it there as part of the same cleanup. No new test is needed. Compiling confirms the rename is complete, and any existing SendData path should pass unchanged.